Some call sites in the telekinesis item-correction code, and in the recall flight code, cast a value to a base type it already has before calling a method or testing it. This adds noise and makes readers wonder whether the cast matters. Remove these casts so the code reads plainly and behaves exactly as before.

The correction loop in the telekinesis code checks `loaded && (UnityEngine.Object)loaded.GetComponent<ItemDrop>()`. The launch-finishing path calls `((UnityEngine.Component)target.Body).GetComponent<ItemDrop>()`. The result of `GetComponent<ItemDrop>()` is probably a Unity object already, so its implicit bool conversion, which also treats destroyed objects as false, applies without the cast. `target.Body` is probably a Rigidbody or some other Component, so `GetComponent` resolves to the same member without the upcast. The recall flight's `((Humanoid)shot.Owner).GetVisEquipment()` looks like the same pattern. Before dropping that cast I still need to confirm that `Owner` is typed as `Humanoid` or a subclass.

The risk is that a cast I remove is load-bearing. It could pick an overload, or turn a C# null check into Unity's overloaded truthiness. I'll check each declared type before removing its cast. Nothing else should change. A test should show that destroyed ItemDrops are still skipped in the correction loop, and that corrections still apply to launched items we own.